When the plugin starts inside the POS, it turns on the obsolete SSL 3.0 protocol for every outgoing connection in the process, alongside the TLS versions. Only TLS 1.0, 1.1 and 1.2 should be allowed. Connections to the loyalty engine and anything else the host opens should no longer offer SSL 3.0.

In the startup block of the RMHExtension controller, just before ServiceURLHelper.GetServiceURL(), the code sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. That setting is process-wide, so it reaches the POS host as well as our own calls. I want to keep assigning an explicit list rather than switching to the system default, because the explicit list is probably what turns on Tls12 for the framework the plugin targets. I am dropping only Ssl3 and keeping the Tls, Tls11 and Tls12 values as they are. The assignment stays inside the same try, so any failure goes through the existing handling.

The test should pin this down where startup is already exercised. The existing test calls register.Start() and checks the base URL, capabilities and custom buttons. I'll add an assertion there that ServicePointManager.SecurityProtocol, checked with HasFlag, no longer includes SecurityProtocolType.Ssl3.